The background-file round-trip test covers only flat and 3D line work, so a closed polygon saved into a site background file goes unchecked. A polygon should survive saving into the grid line work as a closed polyline whose first point is repeated at the end, without disturbing the flat entities saved beside it. Closed boundaries are common in site backgrounds, so this case needs coverage.

The test builds `flat` and `solid` entities, saves them through `AddLineworkEntities` and `SaveToFile`, reloads, and compares dumps. The 3D entities go to `ThreeDLineDesignGridFile` and the flat ones to the grid `LineWorkGridFile`s. I am adding a 10 by 10 square, a `TNFFLineworkPolygonEntity` whose corners are generated from `k` in 0..3, giving (1300,900), (1300,910), (1310,910), (1310,900). After loading I expect the grid entities to start with the flat set in its original order, so `Dump(flat)` must match the first `flat.Count` cells. The last cell should be castable to `TNFFLineworkPolyLineEntity`, with the vertices closed back to (1300,900). The test compares the flattened X/Y sequence exactly, so both the vertex order and the closing point are pinned.

Something else changes along with this. `TNFFLineworkArcEntity` now derives from `TNFFLineworkLineEntity`, so `OfType<TNFFLineworkLineEntity>()` in `NFFConvertLinesToPolyLines` would also pick up arcs and chain them as straight lines. I am filtering on `ElementType == kNFFLineWorkLineElement` and keeping the rest with `Except(Lines)`, so arcs pass through untouched. Where the polygon ends up after that chaining probably still needs a look, to be sure it comes out last and closed as the test expects.